The main window is split across several partial files, and today they disagree with each other. Some members are defined twice with different bodies. The two `Work` helpers take their arguments in opposite orders. There is a `Pump` method, but the code reposts `StartQueue`. The report-flush helpers are being removed from the file that defined them. I want one consistent set of member names so the window builds and behaves predictably. Also, the login prompt must never pop up while an operation, planning, queue run or queue load is still in progress.

Right now this part of `Window` holds one `TryPromptLogin`, and it only checks `closing`, `IsDisposed`, `demo` and `promptPending`. Another partial file has its own `TryPromptLogin` and `PromptLogin`. That copy also refuses to prompt while `busy`, `planning`, `queueRunning` or `queueLoading` is set. `Work` here takes `(done, fn)`, while the copy elsewhere takes `(fn, done)`. The queue runner is named `Pump`, yet its own tail posts `StartQueue`. `Pump` and the shutdown path call `FlushReports` and `TryFinalReportSync`, which are being removed from the transfer file along with their `SyncReportsAsync` helper.

The root cause is duplicated definitions spread across the partials. I am making this file's versions the single source. The duplicates in the other files are being deleted, so the guard conditions they carried have to move in here. Otherwise the login dialog could open in the middle of a listing, planning pass or queue restore. I am ordering `Work` as `(fn, done)`, matching the variant being deleted. The work function comes first and the completion callback second, which reads in execution order. Every call site still needs a look to make sure the lambdas are swapped to match. `Planned` becomes `AddDownloads`, `Pump` becomes `StartQueue`, and the flush calls go to the outbox-named helpers `FlushReportOutboxIfIdleAsync` and `ReflushReportOutboxAsync`. Those helpers are probably defined elsewhere, and their signatures need checking against `(key, epoch)`.

There is one edge case in the new guard. `TryPromptLogin` now returns before clearing `promptPending` whenever work is in flight, so the flag stays set. Something has to call `TryPromptLogin` again once `busy`, `planning`, `queueRunning` or `queueLoading` clears. I need to confirm that those completion paths do that. In `StartQueue`, the idle branch fires the outbox flush without awaiting it and returns. The final reflush after draining still runs only when the queue is not closing or locked and `epoch == authEpoch`.

Other call sites move with these renames. The tick handler switches to the new flush. `form_Closing` goes through `AppClosing`. `LoadQueue` calls `LoadQueueAsync`. Any menu or button wired to `Planned` needs renaming too. A test should pin down that the project compiles with one definition per member. It should also check that a pending prompt is deferred while `busy` or `queueLoading` is true and shown once both clear. Finally, the post-drain reflush should not run after the auth epoch changes.